The box and drawer selection frames sent to the PT device over the serial port start with a literal "2" character instead of the STX control byte. The device therefore does not recognize them as valid frames. Both frames should begin with a real STX so the device acts on box and drawer selections.

Today the code builds the box request as "2L" plus x_box plus "\x03", and the drawer request as "2A" plus x_drawer plus "\x03". The trailing ETX is already a real control character. The comments even say "STX -> Box" and "STX -> Drawer", but the leading character is the printable digit '2', not byte 0x02. Someone probably wrote the STX value as a plain digit. The fix is to make each frame's first character the 0x02 control byte. Everything else stays as it is: the raw x_box and x_drawer strings, the 200 ms Thread.Sleep between frames, and the box-then-drawer order.

I use "\u0002" rather than "\x02". In C#, \x takes a variable number of hex digits, so "\x02A" would be read as the single character U+02A, '*'. The fixed-width \u form avoids that trap. "\x03" works only because it ends the string. A test should capture what com.Write receives and check that each frame starts with 0x02, then 'L' or 'A', ends with 0x03, and keeps the input strings unchanged. It is also worth checking whether other frames elsewhere in the project build STX the same wrong way.